In TornadoSegment's setup, the local variable holding the follow target's SpriteRenderer is called `tempSR`, which says nothing about what it holds. Rename it so the name says it is the renderer found on the followed target. Behaviour must stay exactly the same.

Right now the setup code looks for a SpriteRenderer on `followTarget`. If there isn't one, it falls back to `GetComponentInChildren`. It stores the result in `targetSR`. When both `sr` and that renderer are non-null, it copies `sortingLayerID` and `sortingOrder` across so the segment draws in the same layer and order as what it follows. The local is called `tempSR`, which hides its role next to `sr` and `targetSR`. A reader has to trace back to work out which renderer it means.

I'm renaming it to `followSR` to match the `followTarget` parameter. The alternative would be to assign straight into `targetSR` and drop the local. I'd rather keep the local so the lookup-then-assign shape stays readable and the change is a pure rename. Every use of the local is inside this block, so nothing else needs to change. The fallback order and the null checks stay the same. No new test is needed. Any existing check that the sorting layer and order are copied from the followed target should still pass unchanged.